The About window leaks resources. The first time it runs on a machine, when the update auto-check registry key is missing, it creates that key and leaves the handle open. Its web client is also never released when the form is disposed. Both should be cleaned up properly.

When the code finds that the UpdateAutoCheck key under SOFTWARE\JalvoRio is missing, it calls CreateSubKey and throws away the RegistryKey that call returns. Then it opens the same path again with OpenSubKey and assigns that to ml_3111. So the first handle is never closed. It stays open until finalization, but only on the run that creates the key. I could assign the created key straight to ml_3111. That would change it from a read-only open to a writable handle, and any later code might behave differently. It is simpler to close the returned key right away and keep the reopen as it is. I use the null-conditional call because CreateSubKey can return null, and then nothing should happen.

The same cleanup belongs in the form's Dispose. When disposing is true, wbClient should be disposed next to components. A test should check that the first run still creates and reads the key correctly, and that a form can be disposed without errors. It is probably also worth checking whether ml_3111 itself gets closed later.